Sending a system message that has no sender fails today: saving it and validating it both assume the message always has a From with an Id. A message with no sender should save and be owned by the employee who sends it. Other messages should keep working as before.

When a message is saved, the code sets OwnerEmployeeId from mdsr.From.Id.ToInternalId().Value without any check. FromEmployeeId is already set inside a guarded block just above, so that part seems to allow a missing sender. The owner assignment does not. In validation, the check that sender and recipient differ also reads message.From.Id directly. So a system message with no From, or with a From that has no Id, hits a null reference in both places. I could require a From, but that defeats the point of a senderless system message. Instead, when From or its Id is null, I take the owner from Authorization.CurrentEmployeeId.Value, and I run the same-person check only when a sender exists.

There are edge cases. CurrentEmployeeId could itself be null if no one is logged in. Callers that build these messages need a look too. Tests should cover three things: a senderless message saves with the current employee as owner, it passes validation, and the same-sender-and-recipient error still fires when From is set.